When a gift sharing to the wall cannot open the share dialog, the social network layer has no result to report it. Callers cannot tell that case apart from Unknown or a login failure, so gift sharing cannot switch to the feed dialog. Callers also have to spell out the permissionless flag on every PostOg call.

The result enum has Unknown, UserChanged, LoginFail and the Cancelled alias OperationCancelled, but nothing says the share dialog itself was unavailable. The new sharing-gift flow gets the event's coupon type through CreateSharingVsGift and the coupon through CreateSharingCoupon, then posts. It needs to recognise that one failure and retry through the feed dialog rather than give up. Reusing Unknown or LoginFail would blur that decision, so I'm adding a dedicated DialogUnavailable member with a comment naming the fallback. I'm placing it before the OperationCancelled alias. That alias is set from Cancelled, so it is unaffected, and no other member follows the insertion point, so no existing numeric values shift.

PostOg keeps its signature except that forcePermissionlessMode now defaults to false. Existing callers that pass the flag still compile. New sharing code can leave it out and gets the permissioned path. Implementations of this interface probably need the same default on their own declarations for calls through the concrete type. A test should check that the fallback to the feed dialog fires only on DialogUnavailable. It should also check that PostOg called without the flag behaves like passing false.